The issue tracking service has grown a set of write operations that no screen seems to use any more: updating and deleting issue categories, custom values and locations, adding a comment, completing an issue, attaching files to a given issue model, and deleting photos. They still have to compile, be read, and be kept in step with every change to the sync and queue plumbing. Some also show signs of neglect. I want the service cut down to the operations the app actually calls, with no change in behaviour for anything that remains.

The service is split across several partial files, and each one carries write methods built the same way. A permission check throws an UnauthorizedException. SyncOrQueue then takes an online delegate that uploads and an offline delegate that calls AddToQueue with an action and state type. Finally the in-memory collection is updated and a message is published on _messenger. UpdateIssueCategory and DeleteIssueCategory follow this shape in one file, and AddComment and CompleteIssue sit there too without the permission check. UpdateIssueCustomValue, DeleteIssueCustomValue, UpdateIssueLocation, DeleteIssueLocation, the AddFiles overload taking an IssueModel, and DeletePhotos sit in the others. Before taking any of them out, I need to search the view models and the whole solution for callers. I expect to find none, and that is the premise of this work.

Several of these methods show that nobody has run them in a while. DeleteIssueCategory removes the category from IssueCategories and only afterwards checks IssueCategories.Any for the same Id, so its alert about categories still in use can never appear. DeleteIssueCustomValue passes nameof(UpdateIssueCustomValue) as its operation name. DeleteIssueLocation and the AddFiles overload taking an IssueModel are the only ones not wrapped in WrapWithErrorHandling. Its online delegate just returns the item without uploading anything, and it calls ConfigureAwait(false) before touching collections the UI binds to. CompleteIssue makes a second round trip to DownloadIssue and still returns true if that fails. Fixing all of this would mean designing behaviour for features with no caller, so I would rather delete the methods than repair them.

The alternative the code suggests is to keep the methods but mark them obsolete, or to fold the repeated pattern into one generic update and delete helper. Both options keep untested paths alive. The generic helper would also have to absorb the real differences between them: soft delete through IsActive, index capture before removal, and the comment Id remapping through ConsumeEntityProperties. When these operations are needed again, it is cleaner to write them against the current sync design.

Removing the methods has knock-on effects I have to follow. IIssueTrackingService probably declares most of them, so the interface has to lose the same members or the build breaks. Any test doubles or mocks that implement that interface need the same trim. The one-argument AddFiles in this file forwards to AddFiles(CurrentIssue, files). Once the IssueModel overload is gone, I must check that this call still binds to a surviving overload, or remove it as well. Some helpers may be left with no callers: ThrowIfDuplicateExists, UploadModifiedIssueCategory, UploadModifiedIssueCustomValue, DeleteIssueCustomValueOnRemote, UploadModifiedIssueLocation, UploadNewIssueComment, UploadClose and UploadNewFiles. I need to look at each and decide whether it goes too. The same applies to message types such as IssueCategoryDeletedMessage and IssueCustomValueRemovedMessage if nothing else publishes them.

The offline queue is one place where removal could hurt. Entries already persisted with action types like Update for IssueCategory, Delete for IssueLocation, IssueCompletion or IssueComment create must still be processed, or at least skipped without error, on devices that queued them before upgrading. So I will leave the queue replay code and the StateType values alone, and only take out the producers.

For tests, the main guarantee is that the solution builds with the reduced interface. Any tests that exercised the removed methods go with them. The surviving operations in the same partial classes, such as adding a custom value or location, RemoveFiles, and the issue update that publishes IssueUpdatedMessage, should keep their existing tests passing unchanged. A test that replays a previously queued entry of each removed kind would confirm the sync path still tolerates old queue contents.